In the code editor, the text area is laid out wrongly beside the line-number/folding panel. When the client area does not start at zero, the text is pushed too far right. After line numbers and folding are both turned off, the text area can stay shifted and narrowed. It should start exactly at the panel's right edge, keep its own right edge, and use the full width when no panel is shown.

Today the text box rectangle is moved by PanelRectangle.Right and then narrowed by PanelRectangle.Width. Offset adds to the box's existing X. The panel probably begins at the box's left edge, since CalculatePanelRectangle is given the box. So the box's X already includes the panel's left, and adding Right counts that left a second time. The result only looks right when the origin is zero. Offsetting by the panel's Width instead puts the box's left at the panel's right edge and keeps its right edge fixed, as the comment intends.

There is a second problem. When neither ShowLineNumbers nor folding is enabled, CalculatePanelRectangle returns early and leaves the previous PanelRectangle in place. After a toggle, that stale width still shifts and shrinks the text. I will set PanelRectangle to Rectangle.Empty on that path. Its Width is then zero, so the offset and the narrowing both do nothing. Tests should check a box with a nonzero X, with each panel enabled and then with both disabled after having been enabled.